Our view models reach the shared navigation service and the user-dialog service through lowercase members inherited from the base view model, so every call reads as if it touched a private field. That clashes with the naming convention used for members exposed to subclasses, makes the code harder to scan, and invites confusion with real private fields such as `_loginService`. These two services should be exposed to derived view models under PascalCase names, `NavigationService` and `UserDialogs`, and every view model updated to match. Navigation, alerts, loading indicators and action sheets must behave exactly as before.

Right now the menu view model and its siblings call `navigationService.NavigateTo`, `navigationService.RemovePageBetween`, `navigationService.GoBack`, `navigationService.GoToRoot`, and `userDialogs.Alert`, `userDialogs.Loading`, `userDialogs.ActionSheetAsync` and `userDialogs.Confirm`. None of these are declared locally. They are probably protected members of the base view model, which means the lowercase spelling suggests a private field when it is really part of the contract every subclass depends on.

The work is a rename. The base class needs to expose the two services under PascalCase names, and then each use site moves to the new names. That covers the menu item selection handler, `GoBackMethod`, the menu tap handler, the relogin and sub-account flows, logout, and the equivalent spots in the appointment view models and the visit-details menu view model. I am not wrapping the old names in forwarding aliases. Two spellings for one service would leave the inconsistency in place, and a clean rename lets the compiler list every remaining use. I am also leaving `notificationService` in the logout path as it is, so this change covers only navigation and dialogs. That member may deserve the same treatment later.

One edge case needs care. `UserDialogs` is also the name of the Acr static class and namespace. Inside a view model, a bare `UserDialogs` will now bind to the inherited property before the type. Calls like `UserDialogs.Alert` resolve correctly because the instance interface has those methods. Any place that writes `UserDialogs.Instance` inside a view model, though, would break or change meaning, and I still need to search for that. Fully qualified uses such as `Acr.UserDialogs.IProgressDialog` are unaffected. The same question applies to `NavigationService` if a type with that name exists in scope. Places that write `this.userDialogs` only need the member name changed.

Nothing else in the flows should change. The unknown-page fallback in the menu tap handler still navigates to the default `AppPages` value and then removes the in-between pages. Clearing `MasterMenuItemSelected` after navigating is kept, as are the "Brak kont dzieci." alert and the action sheet cancel path. Other view models in files I haven't opened yet, and any code-behind or test doubles that touch these members, must be updated too, or the build will fail.

The first check is that the solution compiles with no lingering lowercase references. Beyond that, a test with mocked navigation and dialog services should confirm three things. A menu tap with an unrecognised page string still calls `NavigateTo` with the default page followed by `RemovePageBetween`. Logout still clears settings and calls `GoToRoot`. The offline branch of the sub-account flow still raises the "Brak połączenia z internetem" alert.